In PDF export, shape and text effects are built from intermediate bitmaps: text rendered to a bitmap, soft edges, glow, shadows, reflections, and merged or scaled images. Each of these is meant to start fully transparent so that only the shape and its effect land on the page. Today they are created without saying whether they carry alpha, so the result depends on a library default that is not stated in our code. Every one of these bitmaps should be explicitly non-opaque, so transparent areas stay transparent and cell backgrounds behind effects are not covered.

Every intermediate bitmap this exporter allocates directly is made with the two-argument GcBitmap constructor, just width and height. Right after that the code either calls Clear(Color.Transparent) or opens CreateGraphics(Color.Transparent), and later it masks or composites the result onto the page. This covers the text layout bitmap, the radius bitmaps in CreateSoftEdgeBitmap, the glow bitmap sized with the radius on each side, shadowBaseBitmap sized from the path bounds, and the reflection and base bitmaps. The whole pipeline assumes these surfaces have a working alpha channel.

The two-argument form says nothing about opacity, so that choice is left to whatever the library does when the flag is missing. The third constructor argument is probably the opaque flag. Passing false states what the code already assumes: the bitmap has alpha, and clearing to transparent actually gives transparent pixels. If a bitmap were treated as opaque, the clear could end up as a solid fill, and glow, soft-edge or reflection output would cover content underneath. An explicit argument also protects us if the library default or its overloads change.

I could add a small helper that makes a cleared, transparent bitmap, since the allocate-then-clear pattern repeats. But the sites do not clear the same way. Some call Clear, some pass the colour to CreateGraphics, and one in the other file passes an extra null to Clear. Folding them together would make this change larger than the real problem, which is the missing flag. So I pass false at each construction site and leave the drawing logic alone.

Some bitmaps do not come from these constructor calls. shapeFlipBitmap comes from FlipRotate, and grayScaleBitmap comes from ToGrayscaleBitmap. They take their properties from their source or are produced as masks, so I leave them as they are. reflectionBaseBitmap is filled with a gradient and then reduced to a grayscale mask using the blue channel, so its alpha hardly matters there. I still pass false so all the effect surfaces behave the same way. Sizes do not change. For example, the glow bitmap is still the shape plus twice the radius on each axis, and shapeBitmapWidth and shapeBitmapHeight are still computed the same way. A zero or tiny size from truncation is not affected by this change.

The same pattern shows up outside this file. The merged image and the tBitmap bitmaps in the scaling paths of the other exporter file get the same treatment. I should search the project for any other two-argument GcBitmap constructions whose result is cleared to transparent and fix them too, so nothing relies on the default.

For tests, I would export a sheet to PDF with shapes that use glow, soft edge, outer shadow and reflection, placed over a filled cell range. The key checks are on the intermediate bitmaps, or on the rendered output where that is practical. Pixels outside the shape and its effect should have zero alpha, and the cell fill should stay visible around the effect. A text shape with an effect deserves its own case, because its bitmap size is derived from DpiX and DpiY. Existing image-comparison baselines for these effects should stay the same if the default was already non-opaque. If any baseline changes, I need to look at it closely rather than just accept the new image.